The program loads its settings at startup, but the main window never opens. The frame form has no setup of its own. Its indexed button and menu collections are never filled, including the general command buttons, their symbol menu entries, the recent-files list and the font-map menu. The file panel and the three symbol bars are never created, and the window never takes on the interface texts, colours and user level. The form also never registers itself as the program's main window. After loading, startup should open a fully prepared main window, which then goes on to its usual startup checks and the login.

Right now modMain loads everything, ending with gPicColls.Load and LoadPrefSettings, and then leaves its Try block without starting any window. frmFrame has plenty of code that reads cmdGen, mmuGenSymbol, mmuLoadLast, mmuInfoFontMap, mSymbolsLeft, mSymbolsRight and mSymbolsGen. Nothing assigns them, so the first use would fail on Nothing. The fix has two halves. I give frmFrame a constructor, and I have modMain run it through Application.Run once the preference settings are in.

In the constructor I call InitializeComponent and then clsMonoProblem.InitializeComponent2 before touching any control. Next I build the fixed arrays from the designer controls. For cmdGen and mmuGenSymbol the position is the meaning, so both lists must stay in the same order (Cont, OK, Stat, Tipp, Tipps, Print, Solve, Input, Translation, Pause, Back, IPAQU, IPAAN, TextQU, TextAN, Upload, Refresh, TrazFullScreen). mmuImportVT and mmuURLConfig are 1-based, so slot 0 holds Nothing. mmuUserLevelL starts at 0 to match the level numbers.

The recent-files and font-map menus have counts set by constants, clsUser.mintM_LOAD_LAST and gintM_FONT_MAP_MENU. I could place that many items in the designer, but then the designer would have to track the constants. Instead I keep only the "_1" item in the designer and write a small shared helper. It creates items 2 to the count, names each one from NameWithoutIndex plus "_" and its index, copies Visible, and inserts each right after the previous item in the owner's DropDownItems. It also attaches the shared click handler. It returns an array sized count+1, so index 0 stays Nothing, as in mmuImportVT and mmuURLConfig. If the count is below 2, the loop does nothing. The helper assumes vmmu1.OwnerItem is a ToolStripMenuItem; the CType fails otherwise. Item 1 gets no AddHandler from the helper, so I still need to check that the designer item is wired to mmuLoadLast_Click and mmuInfoFontMap_Click some other way.

The symbol bars come next. The left bar holds Info, Dict, Correct and Edit. The right bar holds Bookmark, FullScreen and UserLevel, each with extra states through AddState. The centre bar holds the child's commands. The other code sets State on FrameFullScreen, FrameUserLevel, FrameIPAQU, FrameIPAAN and FrameTrazFullScreen, so each of those needs its additional image registered here. UserLevel needs four images in total for levels 0 to 3. I also build the file directory, its styles, and the menu text renderer, then load the menu images and set the start size.

Order matters. The symbols, arrays and images have to exist before UIChanged, ColorsChanged, LevelChanged and LoadLogo, because those probably touch them. mblnInitializeDone takes the result of EarlyInitializeDone during that phase and becomes True at the end, together with mblnJustLoaded. gfrmFrame is set only if it is still Nothing, so a second instance cannot replace the registered main window. The trial check and login belong in Form_Shown, not the constructor, so the window exists before any dialog appears. I also add mintTutPicBottomGap_px next to the other tutor-picture height fields, for layout code that probably needs it.

A test should construct frmFrame and check several things. cmdGen and mmuGenSymbol should line up index by index. mmuImportVT(0) should be Nothing. mmuLoadLast should have mintM_LOAD_LAST+1 slots, with items 2 to n sitting directly after item 1 and named "_2" onwards. A click on a generated item should reach mmuLoadLast_Click. gfrmFrame should be set. Setting State to 3 on FrameUserLevel should work, since that state exists.